Several building tests in this suite force the input mode by hand, switching it to building mode after a menu opens and back to board mode after it closes. Because of that they would still pass if the game itself stopped switching input modes when a building is entered or left. The tab-cycling test also builds a fake tabbed screen piece by piece instead of using a real building. These tests should drive the real flow, including the tutorial that appears on first entry, so they catch regressions in how buildings take over and release input.

Right now the gym tests walk the player into the gym, confirm that `buildings.GymMenu` is the `CurrentOpenBuildingMenu`, and then call `level.InputOverlord.SetGameMode(InputGameMode.Building)` before pressing "Start" or "rightclick". After the menu closes they call `SetGameMode(InputGameMode.Board)` before opening the inventory or clicking a player widget. Those calls do the game's work for it. If opening a building failed to hand input to the building, or closing it failed to hand input back to the board, the tests would never notice. I want to remove both calls and let the game's own transitions decide where input goes.

Once the override is gone, the first thing the player sees on entering the gym is probably the tutorial, not the gym menu's own controls. So in the keyboard/gamepad test I assert that `TutorialManager.IsShowingTutorial` is true right after arrival. I press "Start" once, run briefly, and check that the tutorial is gone while the gym menu is still the open building menu. Only then does a second "Start" close the menu. That separation matters: one press should dismiss the tutorial without also closing the building. I need `using Tutorial;` for the manager. In the mouse test I follow the same idea with two right-clicks. The first probably dismisses the tutorial and the second closes the menu, with `CurrentOpenBuildingMenu` ending up null. I should confirm in the tutorial code that a right-click really dismisses it, rather than the test just happening to work.

After the menu closes, the inventory and player-widget steps now run without any manual switch back to board mode. If they pass, that proves the game restores board input when a building closes. That is exactly the behaviour the old calls hid.

The tab test is the bigger rewrite. It currently builds a `WorkBuildingTabs` from bare GameObjects and fills in private fields through `Fields.Set`: exit button, talk bubble, portrait, and three content pages with matching `TabButton`s. It then calls `OpenBuilding` directly and sets building mode by hand. That keeps the test tied to private field names, and it never shows that a real clothing shop responds to the tab keys. I'll turn off the tutorial through `Settings.CurrentSettings.Instance.EnableTutorial` as before, then enter the clothing building the way the looks tests do. `LooksTests.Enter` probably already returns the opened building; I still need to check that it returns the `WorkBuildingTabs` screen so the cast holds. The pages come from `GetComponentsInChildren<Menus.TabContent>(true)`. The inactive flag is needed because hidden pages must be found too. `Select` needs `System.Linq`.

Edge cases follow from using a real prefab. I can no longer assume exactly three pages, so the backward check targets `pages[pages.Length - 1]` instead of index 2. "TabForward" should still move from page 0 to page 1. Two "UISwitchBack" presses from page 1 should wrap to the last page and leave page 0 hidden. That wrap only lands on the last page if the prefab has at least two tabs. I'm also relying on `GetComponentsInChildren` returning pages in tab order, which I should check against how `WorkBuildingTabs` orders its contents.

What the tests should pin down: entering a building gives it input without help, the first-visit tutorial takes the first dismiss press without closing the building, closing a building gives input back to the board, and a real tabbed building cycles forward and wraps backward.